The encoder wrapper has three problems. First, it looks for its native library in whatever the current working directory is, so starting from another folder loads the wrong file or none. Second, when a restart after a settings reply fails, the caller still gets null, which means success. Third, the text-overlay and privacy calls hide any exception behind "Error: uninitialized". Callers should get the real outcome and the real error, whatever the working directory.

Right now Start builds strMultiMediaPath from Environment.CurrentDirectory. So if the host changes its working directory, or is launched from elsewhere, the encoder library is looked up in the wrong place. The sibling helpers that launch app_web_view and the decode client have the same flaw. I'll switch all of them to AppDomain.CurrentDomain.BaseDirectory so lookup follows the program's folder. A test that sets the working directory to the temp path before opening a session should still find the external process.

After a successful mmStatus in the web response, the settings path calls RestartInternal and then returns null unconditionally. RestartInternal replays Start with the saved _init, and Start already reports failures as error text, but that text is thrown away. I'll have RestartInternal return Start's result and pass it through. When _init is null, because Start never succeeded or Stop already ran, it returns null as before. This runs under the re-entrant _lock, so the nested Stop and Start still don't block.

DrawText and PrivacyMode catch every exception and fall through to "Error: uninitialized". That gives the caller a misleading reason when _encoderObj exists but the call itself throws. I'll return "Error: " plus the exception message instead, and keep the uninitialized text for when there is no encoder object. That matches the other files, where swallowed failures now become ERROR_UNEXPECTED rather than silent success. Tests should check that a failing restart surfaces Start's message, and that a throwing overlay call reports its own message.